When an update salvages chunks from the previously installed game files, it writes them into the chunk store with its own ad-hoc temp-file-and-rename logic. That logic does not match how chunk files are persisted elsewhere. Reused chunks should be stored through the same atomic write path as every other chunk file, so an interrupted update leaves the store consistent.

Today the salvage loop walks each old manifest file that still exists and contains a wanted hash. It runs Chunker.ScanAsync with an async callback. For each chunk that wanted.Remove accepts, the callback writes the bytes to ChunkPath plus a fixed ".tmp" suffix with WriteAllBytesAsync, then moves that file over the final path. This duplicates what Format.AtomicWrite already exists for, and probably misses whatever care that helper takes, for example around the temp name or flushing. A cancelled or crashed write can also leave a stray ".tmp" next to the chunk.

I'll call Format.AtomicWrite(ChunkPath(chunk.Hash), bytes.ToArray()) and make the callback synchronous, returning Task.CompletedTask. The ToArray copy is the price of the helper's signature. I accept it, and I also accept that ct no longer reaches the individual write, since ScanAsync still receives ct. The wanted.Remove gating stays as it is, so each hash is still written at most once. A test should check that a salvaged chunk ends up at ChunkPath with exactly the scanned bytes, and that the following missing check then skips it.